The dungeon scene built for the play tests is missing two pieces the real game has. There is no hint box over the top of the screen, so the movement, fire-breath and upgrade hints never appear, and nothing can check that they fade in and out or that the box goes away at game over. All sixteen screens also stay active all the time, with nothing loading or unloading them as the player moves. The scene should show the hints as in play and keep only the player's current screen and its direct neighbours switched on.

Right now the scene setup sets the map layouts, puts the background colour component on the camera, and builds the sixteen screens in a loop whose results are thrown away. Each screen gets its tiles, walls, enemies and four camera edges, but nothing records where the screens sit in the grid. After that it registers describe and watch lines, and the player-position watch is only added if a TestMovement exists. There is no tutorial object under the camera, no screen loader, and nothing on the player that reports which screen it is in. So the hint and culling behaviour the game depends on cannot be exercised at all.

For the hints I want a small builder that hangs a box off the camera, offset upward and pushed forward in z so it draws over the level. It holds a TextMesh child and two border sprites at either end, and BetterTutorials is wired to the text and the borders through its serialized fields. Its comment has to record that it is added after UIScript so UIScript starts first. The tutorial probably reads state that UIScript sets up in Start, so the call belongs after the camera setup rather than inside the screen loop. I also want a "hint" watch that reports the text only while its alpha is above a small threshold, and otherwise "none", so a faded-out hint does not look like it is still showing.

For culling I could work out the player's screen from its position each frame inside the test helpers. But the game already has ScreenLoading, which takes a ScreenPositions array, and ScreenDetection on the player, which presumably reports screen changes when it enters a screen area. Using those means the real code is what gets tested. So Screen should return a ScreenPositions carrying the screen object, its column and its row. Each screen also gets a 17 by 11 trigger box named Area with the "Screen" tag for the detector to hit. The sixteen results go into a loader object's Screens field, and ScreenDetection is added to the player.

Because the detector is now added unconditionally, the player lookup has to move ahead of the watches, and the null guard on the player watch goes away. A scene without TestMovement would now fail at setup. That is acceptable because every dungeon scene has one, and failing early there is clearer than a silently missing watch.

ScreenLoading needs one change too. curScreenPos starts at the default zero vector, and if GetScreenPos skips work when the position has not changed, a player starting on screen (0,0) would never trigger the first load. Everything would stay on. Starting it at (-1,-1), which is not a real screen, makes the first report always count.

The tests should pin down several things. The movement hint stays hidden for the first few seconds of idling, then shows with the exact arrow-keys/WASD text, and fades after a key press. The fire hint appears after FireMedal and stays until space is tapped. "Health up!" shows once after HeartMedal and then fades on its own. The Tutorial object is inactive after enough damage to end the game. For culling, one frame after start every object named Screen plus digits is active exactly when its grid distance from the player's screen is at most one.